Several service data contracts in the Common.SmartePDSService namespace are missing members that the client screens and the new service tests rely on. HeadOffice has no properties at all. dbmlFPSHeaderView carries no fields. The Core office row (dbmlOffice) lacks the district, tehsil, village/town, employee and office-code values that the Office screen's grid and its code-behind read. The result is that bindings and the master-module tests cannot compile, or they see empty data. These contracts need the missing serialisable members so that the screens and the tests can use the values the service returns.

Right now HeadOffice and dbmlFPSHeaderView are empty partial classes. Each is marked [DataContract] and derives from DataContractBase but declares no [DataMember], so nothing from those rows crosses the wire. dbmlOffice is also a partial class, but its other half lacks the location and office-code values the Office screen binds to. Code that reads HeadOfficeName, FPSNo, TehsilId, or an office's DistrictId or OfficeCode has nothing to bind against. The new geography tests in the master module exercise these services through the agent, so the contracts have to be complete.

I'll follow the pattern the file already uses. Each member gets a private backing field and a [DataMember] property whose setter calls SetProperty(ref field, value, "Name"), so change notification keeps working for the Silverlight-style bindings. For HeadOffice I add HeadOfficeId, HeadOfficeName and HeadOfficeHindiName. For dbmlFPSHeaderView I add FPSId, FPSNo, FPSName, DistrictId, TehsilId and a nullable CreateDate. For dbmlOffice I add DistrictId, TehsilId, VillageTownId, OfficeCode and a nullable EmployeeId. I don't put [DataContract] or a base class on the dbmlOffice half, because the other partial half probably already declares both, and repeating them could clash. That still needs a check.

Nullability matters. An office may have no employee, and a header row may lack a creation date, so those two are nullable. The ids stay non-nullable ints, matching how the tests treat DistrictId and TehsilId. The member names must match the service side exactly, because data contract serialisation matches on name. I also need to confirm that no other partial file already declares any of these properties, since a duplicate would fail the build. I should also check whether other contracts the tests use, such as dbmlDistrict, dbmlTehsil, the returndbml wrappers and the agent's event args, are complete too.

The tests should pin down round-trips. Inserting and editing a district should keep StateId and the edited name. A tehsil inserted under a district should come back with its TehsilId from TehsilGetByDistrictId. Deleting a district that still has a tehsil should be refused with a status other than 1 and a message containing "REFERENCE constraint", and it should succeed once the tehsil is gone. Tests that read an office's location fields or an FPS header's number should assert that those values survive serialisation, rather than coming back as defaults.